The soldier boss built by the test host has no arena spots, so its missiles have nowhere to fall or be marked, and it has no goal to run to. It should act as it does in the game, so a test can check both.

The soldier boss setup already wires the missile and its damage components. Nothing gives the boss the positions its missile attack and its run depend on. BossSoldier exposes thirteen numbered pairs, Spawn1..Spawn13 as transforms and Target1..Target13 as MeshRenderers. Left empty, the attack and the flee have no spots to use. I'll add a TransformsParent under the boss with thirteen spot objects evenly spaced on a ring of radius 35. Each spot carries a MeshRenderer, so one object serves as both the spawn and the target of its index. Because the fields are numbered, a loop that looks each one up with GetField is shorter than 26 separate assignments. If a name is wrong or a field isn't public, the lookup returns null and setup throws loudly, which is what I want. I set each spot's world position at build time, which probably assumes the boss sits at the origin then. As children, the spots then follow the boss when it is placed.

The test wakes the boss at (0, 1, 40) and first checks that missiles appear within 2 seconds, each between 30 and 40 from the boss. It then lands nine missile bullets on the boss, which the test's name counts as ninety damage. After a one-second wait, the boss should be more than 10 away from where it started.